The toolkit's device view can summarise other channel kinds as one comma-separated line, but has no such summary for network channels. Network-based devices, such as the Modbus TCP and IEC 104 drivers, create network channels by default, so their name, remote and local endpoints, role, protocol type and description should appear in that line too.

The view model already builds comma-joined text per channel kind, with JoinVirtualChannelInfo for virtual channels and another helper ending in channelJoinResult. A network channel keeps its endpoint in two places, a NetConfig as RemoteConfig and one as LocalConfig. So I will cast Device.Channels[i] to NetChannel and read both configs. The output order is name, then remote IP and port, then local IP and port, then role and ProtocolType (both from the remote config), then description.

Edge cases matter here. The local config can be missing or have no IP. The Modbus default sets only a role on it. In that case the local part should add nothing to the line. A port of 0 means the port is unset, so I write only the IP and its trailing comma. That way a blank port never appears as "0". The remote config is always cast and dereferenced, so I assume every NetChannel has one. The code that picks a helper by channel type probably still needs a look, so that it calls this one for network channels. A test should check the exact string for a full config, for a port of 0, and for an empty local config.